The cold-junction range for thermocouple entry, -20 to 50 ℃, is typed out as bare numbers in several places in the temperature dialogs. These include both initial limits and the ℉ conversions on unit change. The USB vendor/product ID pair is likewise repeated in the form and in tests. These values should each be defined once, so that one edit keeps every dialog and check consistent.

Right now this dialog decides the COLD bounds from `DmmData?.Unit`. If the unit is ℉ it uses `Misc.C2F(-20)` and `Misc.C2F(50)`. Otherwise it uses -20 and 50 directly. The combo-box handler then repeats the same pair when it resets `NumericUpDowns[1]` on a unit switch. A sibling dialog has the same literals in both places, so the range is stated four times across two files, and a change to it could easily miss one. I will replace the literals with named cold-junction bounds, `TC_Cold_Min` and `TC_Cold_Max`, in every spot. The ℉ path still goes through `Misc.C2F`, so there is still one Celsius source of truth.

The existing comment ties `NumericUpDowns[1]` to COLD because TEMP is passed first, and I leave that indexing alone. The constants are probably doubles. The ℃ branch assigns `Decimal` properties, so it needs an explicit `Convert.ToDecimal` where the literal ints used to convert implicitly. I will also replace the hard-coded 0x1A86/0x7523 with `Dmm.USB_VID`/`USB_PID` in the form's three enumerate calls and in the test monitor. A test should check that switching the unit sets Minimum/Maximum to C2F of the bounds, and back again to the Celsius values.